The test harness's state dump tells us where the runner is, but nothing about the track in front of it. When a playing-state test fails, the dump gives no view of which obstacles were coming up or what difficulty pattern was active. That makes it hard to see why the runner died or survived. The dump should also report the current pattern type and a short view of the upcoming rows of track objects.

Today, while the game is in the PLAYING state and a TomRunnerController is found, the dump writes the runner's platform position as lane, height and distance. It also writes whether the runner is dead, running or waiting, plus its moving type and jump type. That is all. Scenarios such as the new rewarded-video continue test, which parks a bus and waits for death, leave me guessing about the obstacles when they fail. I'll append DynamicPlatform.Instance.m_PatternType, then walk forward from the runner's z using GetPlatformObject. For each PlatformObject row I print its offset from the runner and its m_objectsName joined with "|". I stop once the offset reaches 35 or no row comes back.

The stepping needs care. After each row I move d to just past that row's m_z (row.m_z − z + 0.1). This avoids printing the same row twice and also skips any gaps between rows. It probably relies on GetPlatformObject returning the next row at or beyond the queried distance. That lookup behaviour still needs a look, because if it only matches exact positions the loop ends early. Since this is diagnostic output only, no test needs to pin the exact format. The real check is that existing dumps still print and the loop always ends.